The settings window's code is hard to read. Several local variables have names that say nothing about what they hold: a cryptic name for the key text shown in the boss-key box, a "model" variable that is really a WMI query string, and variables named after monitors that actually hold video controllers. The "restore default size" button also carries its own hard-coded 1600×900, which can drift from the main window's idea of its default size. Clean this up so the code says what it means, with no change in what users see or how the window behaves.

The settings form builds the boss-key text in two places: once when it loads the stored key from parentForm.K_KeyCode, and again in the key handler from e.KeyCode. Both places use a local called sinK for the key part. For Keys.D0 through Keys.D9 they drop the leading "D" so the digit shows alone. ShiftKey, ControlKey and Menu are skipped because the modifier prefix such as "Alt + " is written separately. Every other key uses its enum name. The name sinK gives no hint of this, so I am renaming it keyName in both places. The logic stays exactly as it is.

In getSystemInfo, the first WMI block stores "Select * from Win32_ComputerSystem" in a variable called model. That suggests a hardware model, but it holds a query. I am renaming it systemQuery. The comment there says this block has to run before the Win32_Processor loop, because it assigns labelCPU_Number and the loop appends to it. The rename does not touch that order. The graphics block has a searcher named Monitor, a collection named monitors, and an item named MonitorInfo, even though the query is Win32_VideoController and the value read is the adapter's Description. Monitor also looks like the framework's Monitor type, and a capitalised local is unusual here. I am renaming them videoSearcher, videoControllers and videoController. The label still gets each description followed by three spaces.

btnRestoreDefSize_Click clears the remember-size flag, saves "false" under isMainWinSizeMemory, and then calls SetResolution with a new Size(1600, 900). That number is probably the main window's default in other places too, and a second literal copy can fall out of step without anyone noticing. I want the button to use MainForm.DefaultResolution. I still need to check that this member exists on MainForm and has the value 1600×900, so the button's behavior does not change. If it does not exist yet, it has to be added with that value, and any other place that hard-codes the default should probably be moved to it too.

I am choosing plain renames over a bigger refactor. The two key-name blocks are nearly identical and could share one helper. But they read different sources, one feeds the load path and the other the live key handler, and this pass is meant to be behavior-neutral naming work. It matches the same kind of cleanup in the sibling files: the app-list parser's temp and d become jsonString and apps, GetVolume's back becomes volume, redundant bool casts go away, and InstallApp and LaunchApp return RunCmd directly. Merging the key logic can be its own change later.

There is not much risk here, but I want to be sure of a few things. Every use of each renamed local has to be updated, because a missed one fails to compile rather than misbehaving quietly. The new names must not collide with fields or other locals in the same scope. I also need to check that keyName is not already declared elsewhere in the key handler. The substring logic, the modifier exclusions and the label formatting must stay exactly the same.

Tests should fix the behavior the renames must preserve. Loading a stored D5 with a modifier should show the modifier prefix followed by "5". A stored modifier key on its own should add nothing after the prefix. A letter key should show its enum name. Pressing the restore-default button should leave the main window at 1600×900 and save isMainWinSizeMemory as "false". The graphics label should list each adapter description followed by three spaces.